The side menu is reachable from the catalog, but nothing checks that its lower rows (shops, contacts, delivery and payment, questions) actually open the right screens with their expected content. I want these menu destinations covered so that a broken navigation entry gets caught.

The existing UI tests drive the app through the test host. They click buttons, answer dialogs and then assert on the current activity type and the screen text, as the profile test with "Ваш город: Пермь" does. The menu rows after the profile entry have no coverage. A regression in the menu's item ordering or in an activity's wiring would pass unnoticed.

Four near-identical tests would repeat the same path, so I'm writing one theory parameterized by row index, expected activity type and a text fragment: ListViewMapActivity with "Meldevo на Ленина", ConceptContactActivity with the phone number, PagesActivity with "Оплата", FeedbackActivity with "Отправить". The path is: open the catalog, confirm the "Да" dialog, tap menu_button, pick the row in listView. Some screens probably load asynchronously, so I wait with WaitUntil on IsInstanceOfType before asserting the text. The test pins the row-to-screen mapping for rows 4 to 7, so any reordering that moves one of those four screens should make it fail. Whether the host already supports Item and WaitUntil still needs a check.